Printing a checkout receipt can fail when the bill has no checkout record attached, because filling in the creation time assumes that record exists. Separately, the fourth-line title gets overwritten even when the associated value is zero or less. The print should still succeed without a checkout record, and the line-four title should be set only when there is a positive value to show.

In the page-filling routine, lb_create_time is set by casting the result of gL2KQImMqhLrIY6stUy(u) to bill_checkout_info and reading t_create_time.Value. Nothing checks that this result is present, so a bill without a checkout record fails with a null reference here, and the rest of the page, including lb_print_time just after, probably never gets filled. My fix is to set the creation time only when that accessor returns non-null and otherwise leave the label as it is. I am deliberately not guarding t_create_time itself; a record that exists but has no value would still fail on .Value. That is outside this fix and deserves a separate look. A test should print a bill with no checkout record and confirm the print time is still filled.

Near line 313, lb_line4_title receives mBKv2BmgBPcX54BGx1N(YgbsMHNcCh2mTJ0qyKy(u)) whenever the TextBlock exists. I add the condition that this value is greater than 0, so zero or negative values leave the page's existing title text alone. The value is computed twice; that is acceptable for a cheap accessor. Tests should check that a zero value keeps the default title and a positive value replaces it.